The rolling-ball tile code is hard to read and risky to change. Tile flags (home, destination, rotatable, locked) are set and tested through raw bit shifts repeated all over the file. Direction checks compare against bare 0 or 0x00 instead of the named direction. Sounds are played by bare numeric IDs, and several parameters and locals have unclear names like mboard, parent2 or sTmp3. I want this cleaned up so the meaning of each flag, direction and sound is obvious at the call site. Gameplay, visuals and audio must not change at all.

RollTile keeps its tile properties in the mProp bitfield. Bit 0 marks home, bit 1 marks destination, bit 2 marks rotatable and bit 3 marks locked. Every place that touches them writes the shift out by hand: Init, SetHome, SetDestination, NonIO, SetLock/SetUnLock, SetRotate/SetUnRotate, the CanRotate, IsLocked, IsHome and IsDestination getters, and the rotate-sprite check in ApplySprite. A reader has to remember the mapping. Nothing stops a typo from quietly touching the wrong bit. The old comments such as "x1001" are the only hint of what the bits mean.

My plan is to use named flag constants: P_BEGIN for bit 0, P_END for bit 1, P_ROTATE for bit 2 and P_FIXED for bit 3. Each shift is replaced by its name, and the getters become a plain mask-and-compare. The values must stay exactly 1<<0 through 1<<3. That matters most in Init, where home is set as P_FIXED | P_BEGIN and destination as P_END | P_FIXED, because the resulting bit patterns have to match what was set before. I'm keeping the layout as a plain int rather than turning it into a [Flags] enum. An enum would be tidier, but it would ripple into every caller and into how mProp is stored. Here I only want a readability pass.

The direction comparisons are the part that needs real care. In RotateBy, the sprite shape selection, GetPath's reverse check, the pass-through checks for BEND, CROSS, BEND2 and BEND3, the local offset code, the exit direction for BEND, and the sprite-index lookup, mDirInt or calcDir2 is compared against 0 or 0x00. The surrounding code makes it clear these mean LEFT. STRAIGHT already checks RIGHT || LEFT, and HALF already checks LEFT, while BEND and CROSS wrote 0x00 || DOWN for the same kind of case. Swapping 0x00 for RollDirInt.LEFT is only a pure rename if LEFT's underlying value is 0. I'll confirm that in the RollDirInt definition before touching anything, because a mismatch here would silently change pathing. It also matters for the "!= 0x00" test that decides whether a path array is reversed.

The rest is housekeeping. PlaySound(520) becomes a named star sound on a shared sound-ID holder, so it sits alongside the rolling and reached sounds that RollBall uses. That holder's values must equal the old IDs. The parameters mboard and parent2 become board and parent. The Awake locals sTmp…sTmp8 get names after the child they look up, and tmpao, rect, st and nd in MOD get meaningful names too. I'm also dropping the redundant (float) casts in GetVector2 and the STRAIGHT rotation. For the rotation this depends on ROT_SPEED already being numeric and convertible without a cast, which is worth a quick look. RollBall's hard-coded 132f should point at RollTile.PixelSizeF, which probably holds that same value, and RollBoard's speed literals should point at RollBall's speed constants. Both of those need their values checked against the literals they replace.

None of this should change behavior. Every rename has to be applied across all references, and any other file that reads mProp bits or compares directions against 0 will probably need the same treatment. I'll search the project for remaining shift literals on mProp and bare 0 comparisons against RollDirInt.

A test should pin down several things. Each setter produces the same mProp value as before, for example home giving 9 and destination giving 10 from Init. The four getters report correctly after each Set and Unset. A tile facing LEFT still picks the horizontal or left-double sprite and the same sprite index. BEND still maps LEFT to DOWN. Gaining a star still plays sound 520.